On TELRALIO.IO.Adapter, Name, IsOpen, Open and Close ignore the real adapter. Name always returns "iuiu", IsOpen is always false, and Open and Close do nothing. COM clients therefore cannot see the adapter's name or state, and cannot open or close the connection. These members should act on the underlying ZALDEDEX.IO adapter.

Right now the abstract Adapter base returns fixed values: Name is the literal "iuiu", IsOpen is false, and Open and Close have empty bodies. The doc comment even says the values are fixed regardless of the adapter. Each subclass already holds the real ZALDEDEX.IO adapter. TF keeps a Tinkerforge.TF in its field tf, and SerialAdapter keeps an IAdapter in its field serialAdapter. The base class just has no access to either one.

I could override the four members in every subclass. Instead, I'll give the base an internal abstract WrappedAdapter property of type ZALDEDEX.IO.IAdapter and forward all four members through it. Each subclass then only returns its own field, and the property stays out of the COM-visible surface. TF and SerialAdapter both need that override. Any other subclass needs one too, which I still have to check. The field may be null before parsing, and then the members would throw a null reference. A test should pin down two things. Name should match the wrapped adapter's name, and IsOpen should turn true after Open and false after Close, for example against a simulated serial line.